Boarding a cabin that never had its seats recorded currently treats it as empty. A craft stood up on the pad, with a cabin part carrying a launch crew, is a common case of this. The boarding candidate search and the craft's mass already count that launch crew as aboard, so a suited astronaut boarding should join them rather than sit in a seat the game believes is vacant. Boarding should agree with the rest of the sim. Please add a test for it.

Right now EvaResolver.Board reads the target cabin's occupants through CrewSeats.OccupantsOf. When a part has no seat entry, the result falls back to an empty array, and the comment says plainly that such a cabin counts as empty. A craft built by SimWorld.OnPad from a GridPart with CrewCount set probably has no CrewByPart entry for that cabin. FindBoardCandidate and the mass calculation count the launch crew anyway. So Board disagrees with them: it seats the boarder alone, and the capacity check against def.Crew.Capacity runs on a count that is too low. The simplest fix is to call CrewSeats.SeedIfNeeded(target, world) before reading occupants. Seeding is presumably already how other paths give the launch crew real seats, and reusing it keeps one source of truth. I should check that it is a no-op when entries already exist. The capacity check then sees the real occupants, so a full cabin correctly refuses the boarder.

For the test I'll stand up a lander on the pad. It has a "cabin" command_pallas with CrewCount 1 and a "pod" command_vesta whose CrewByPart I set by hand to one member. I'll EVA that member out of the pod, then board the cabin. The test asserts that Board succeeds, that the cabin now lists two people, and that the boarder is at index 1. That pins the order: the launch crew is seeded first and the boarder is appended after.